The 2D array rotation helpers in GALRANIA.Utils can only be called as static methods with the array passed in. Callers should be able to write grid.Rotate90(), grid.Rotate180() and grid.Rotate270() directly on any T[,], so rotation code reads naturally at call sites.

Rotate90, Rotate180 and Rotate270 are generic static methods taking a T[,]. Rotate90 builds a new rotated array, and the other two just chain Rotate90 two or three times, which allocates a fresh array for every quarter turn. To let callers invoke them on the array itself, I add the this modifier to the first parameter of each. That only compiles if the containing class is static and non-nested. The class declaration isn't in the part I'm touching, so I still need to check that it is. I could add separate wrapper methods instead, but that would double the API for no gain. Extension methods remain callable in static form, so Rotate180's internal Rotate90(Rotate90(original)) calls and any existing static call sites keep working unchanged.

The other files probably switch their call sites to the instance-style syntax, and I'll update those. A name clash is possible if another extension Rotate90 exists for arrays in an imported namespace, so that still needs a look. A test should check that grid.Rotate90() produces the same result as the static call on a non-square array, and that four quarter turns restore the original array.